Our test data refers to freight documents under the name "Wirahill", yet the related records use the Solrilia customer and vendor. The mismatch makes the fixtures misleading to read. Rename the test freight documents to match Solrilia everywhere they are used, and tidy the awkward local variable names in the test-data builders.

This fixture builds a current delivery whose DocumentNumber points at TestFreightDocuments.WirahillOctoberFirst. Neighbouring fixtures tie the same documents to TestCustomers.TestCustomerSolrilia and TestVendors.TestVendorSolrilia, so the "Wirahill" name suggests a second party that the data does not actually describe. Since TestFreightDocuments is being renamed to SolriliaOctoberFirst and SolriliaOctoberSecond, every reference has to follow or the build breaks. That covers the PDF document fixtures, the freight document lines, the return shipment template, the other delivery fixture and the NetCore test that looks up the document number. Other references probably exist beyond these and still need a search before renaming.

While I am in this file I am also fixing the typo "resul" in GetTestCurrentDeliveries. In the return shipment builder, "cap" and "discarded" become names that say what each line is. None of this changes behaviour: only names change, and the document number values stay the same. The existing test asserting line numbers 1 and 2 for the first document should keep passing with only its document reference renamed.